The project no longer compiles: TburFightScr still refers to enum members that the water manager and the TBur fight manager apparently no longer define. The script should build again and keep working as before. It should settle into its at-position state once the water stops moving, and it should play the first-phase animation during both parts of the first phase.

Right now TburFightScr moves itself up with the water. It switches to Staters.AtPos when WaterManager.CurrFluidState equals FactoryWorldWaterManager.FluidStates.Static. Its timed branch checks ManagerM.CurrDamageLevel against DamageLevels.FirstPhase or FirstPhase2. Both enums have probably been reshaped. The water manager's state type now seems to be SalsaStates with an Idle member, and DamageLevels seems to name its first part FirstPhase1. So these references no longer resolve, and one compile error in Unity blocks the whole assembly. Many other scripts are being updated in the same way.

I could add back old names as aliases in the enums, but that keeps two names for one state. I prefer to point each reference at the current member. What I still need to confirm is the meaning. SalsaStates.Idle has to mean the water has stopped, and FirstPhase1 has to be the first-phase value that FirstPhase covered before. The CurrFluidState field name stays as it is. A check should show that the object stops at its position once the water settles, and that the Anims[10] animation plays in both first-phase levels.